The mbed platform-selection dialog gets its default repository from the project's shared checkout setting. The project node and the library backend expand that path with different helpers and options. Both should expand it the same way and give the dialog the same directory.

Right now the project node calls PackagePaths.Expand on the SharedCheckout setting with the project's local path and an explicit false as a third argument. The library backend does the same job through PathMacros.Expand, also with false. Two helpers and a bare boolean invite drift, so I want one helper, PackagePaths.Expand, called with only the path and the base directory. I drop the flag rather than keep it alongside that form. I still need to check that the two-argument form does what the old false did, whatever that flag controlled, and that no other callers still rely on the three-argument form.

SharedCheckout can be null, because the settings cast uses ?. and may yield nothing. The two-argument Expand must handle null at least as well as before. Subsystem.ProjectLocation is still dereferenced without a null check, and I leave that alone. A test should check that the directory passed to EmbeddedPlatformsWindow from both entry points matches for relative paths, macro paths and an unset SharedCheckout.